The room size of four players is hardcoded as a bare literal in many places, and so are other tuning values such as the network tick and ping sample count. Changing the room capacity means hunting down every copy. All the code should agree on one shared definition of room capacity so that it stays consistent and is easy to change.

In the Ready setup of the Scenes class, the loop that attaches char_charSlot to the children of pMaker.m_pGrid runs over a literal 4. That 4 is the room capacity. The ready scene's refresh loop, its start checks, MatchServer's computer-filler count and game_sceneMaker's UnitReadyed all use the same value, and they are all moving to Globals.MAX_ROOM_USER. If this loop keeps its own 4, a different capacity would leave slots without the component, or would try to reach grid children that do not exist. So the loop bound should use the shared constant.

The next loop, over m_pChatGrid, also uses 4. But that counts chat labels, not players, so I leave it alone and do not fold it into the room constant. One edge case: m_pGrid must have at least MAX_ROOM_USER children, or GetChild will throw. A check should confirm that every slot up to the capacity gets a char_charSlot and that the chat loop behaves as before.